The cylinder scan step gets the machine-to-part transform through a long chain of host managers. That ties it to the full host, so it cannot run under the lightweight test host used for the CAD tests. It should take the transform from the command itself, with the same result.

Right now the step turns the plane's theoretical vector into a global target vector. It then transforms that vector back with TransformOptions.VectorOnly, using the transform it gets from Command.CommandManager.PartProgramManager.MathToolsManager.Transform.GetMachineToPartTransform(Command). That chain means every manager along the way has to exist. A test host probably only builds the CAD and part-program parts. The command already exposes its alignment through IUpdateAlignments.MachineToPartTransform, so I plan to add a small extension, GetMachineToPartTransform, on IUpdateAlignments and call that instead. Other scan steps can share it, and the call site stays short.

I still need to check that QuataBex implements IUpdateAlignments. I also need to check that its MachineToPartTransform matches what the manager's method returned, since a different transform would quietly change the direction. The VectorOnly call and the in-place ref of dir2 stay as they are, so dir2 is still a pure direction with no translation. A test should pin this down: with an identity alignment, the direction passed on equals the global target vector. With a rotated alignment, it should be rotated and not shifted.